The traffic detection routine in the airport controller, which decides whether an aircraft has to brake for another one nearby, is hard to read and review. Its working variables have single-letter or cryptic names (j, l, k, m, onf), so telling the other aircraft's status from its gate, the detection range from the result flag, is guesswork. I want this routine to read clearly, with names that say what each value means, while keeping exactly the same braking and nose-crash behaviour, so later fixes to the yielding rules can be reviewed with confidence.

TrafficDetection takes the index of one aircraft and, if it is below status 15, not waiting, and in a qualifying status (status 0 without onFlight, or 2, 9, 11 or 13) and slower than 4, it looks along the forward direction of its first stop sensor. It walks every other aircraft below status 15 moving slower than 3, takes the larger of the two sensorRadius values as the detection range, checks a status-and-gate rule for who yields to whom, and then tests each of the other aircraft's stop sensors for distance and angle. A hit sets the result flag; if the hit is on sensor 0 and the geometry also matches the other aircraft's sensorAngle, both aircraft get SetNoseCrash when neither has collapsed. The flag ends both loops and is what the method returns.

The trouble is purely in the naming. j holds the other aircraft's aircraftStatus, l its currentGate, k the detection reach, m whether we must brake, and onf the onFlight flag. The yielding condition is a long chain of comparisons against j and l, and with those names it is very easy to mix up which side of the comparison belongs to which aircraft, especially next to the local status and gate of the aircraft being checked. I rename them to otherStatus, otherGate, reach, mustBrake and onFlight, so the condition reads as a statement about the two aircraft.

I am deliberately keeping this to a rename. The code invites other edits: n is reused first for the other aircraft's sensor radius and then for an angle, the condition mixes || and && without full grouping, and the status list could become a set or a helper. Each of those either risks changing the evaluation or needs its own review, and the yielding condition in particular has to be read carefully against the comment above it before anyone regroups it. Mixing such work into a rename would make it impossible to tell a naming slip from a deliberate behaviour change, so the expression keeps its exact structure and only the identifiers change. I leave n and i as they are for the same reason; n would need splitting into two variables to be named honestly.

The edge cases are therefore about not disturbing anything: the break on the inner sensor loop and on the outer aircraft loop must both still test the same flag, the nose-crash check must still use the shared reach rather than a single radius, and the return value must be that same flag. Every reference to the old names inside the method has to be replaced, including the distance comparison, the tdist comparison and both break checks; the compiler will catch a missed declaration but not a reference accidentally pointed at the wrong renamed variable, so I check each use by meaning.

Nothing outside this method should need to change. The renamed values are all locals, and the method's signature and return type stay as they are, so callers are unaffected. The fields read from acfData keep their names.

A test should pin down that behaviour is identical: two aircraft placed within the larger sensorRadius and inside the angle should make the method return true, one outside the reach or angle should return false, a pairing of statuses that does not satisfy the yielding rule should return false, and a head-on sensor-0 encounter with neither collapsed should call SetNoseCrash on both. Running those before and after gives the assurance that only names moved.